The filter popup pages are cluttered with fully qualified type names for things that are already in scope, such as the popup base class, ImageSource and Application. This makes the code-behind harder to read and inconsistent with the rest of the view layer, which is being tidied the same way. The photo modal page should use the short names, and its stream-to-byte-array helper should be simpler. Nothing visible to users should change: photo selection, resizing, removal and error alerts must behave exactly as they do now.

FotoModalPage derives from Rg.Plugins.Popup.Pages.PopupPage, spelled out in full. It also writes Xamarin.Forms.ImageSource.FromFile, Xamarin.Forms.ImageSource.FromStream and Xamarin.Forms.Application.Current.MainPage.DisplayAlert in full. The same file already calls PopupNavigation.Instance.PopAllAsync unqualified, so the popup plugin's namespaces are at least partly imported. The file lives inside TorsaFen.Meta.View, so the Xamarin.Forms types are probably reachable by their short names as well. The qualifiers add noise and nothing more. Sibling pages such as TokenModalPage and FiltroPeriodoModalPage carry the same long base-class name, so this is part of a broader readability pass.

I plan to use PopupPage, ImageSource and Application unqualified. Before I do, I need to check the using block. Rg.Plugins.Popup.Pages must be imported, not just the services namespace. Xamarin.Forms must be imported directly, not only Xamarin.Forms.Xaml. I also need to make sure no other imported namespace exposes an Application or ImageSource that would make the short name ambiguous or quietly bind to the wrong type. Application is the one most likely to collide. If something clashes, I would add an alias or import rather than go back to full qualification throughout. The partial class's generated half must agree on the base type. Both halves resolve to the same PopupPage, so this is probably fine, but it is worth confirming that the build stays clean.

ConverterImagemParaArrayByte(Stream) declares a byteArray local set to null. It fills the local inside nested using blocks and returns it after they close. I can return streamfoto.ToArray() directly from inside the using block. ToArray runs before the MemoryStream is disposed, and the returned array does not depend on the stream afterwards, so the result is the same. The disposal order also stays the same: the inner MemoryStream is disposed first, then the incoming stream, which the method still takes ownership of. The copy still starts from the source stream's current position, as the existing comment says. Callers that hand in a stream that is not rewound get the same partial content as before. I am not changing that here.

The rest of the photo flow stays as it is. The removal path still sets usuario.Rotacao, loads sem_foto.jpg through CarregarFotoPerfil and sends a null byte array to ArmazenarFoto. The selection paths still resize to 300 by 300 and build the image source with a factory that creates a new MemoryStream on each load. The catch block still clears ImageByte and shows the same alert text. Only the way the types are named changes.

There is no new behaviour to test, so what matters is showing nothing regressed. A small test on the stream conversion should pin it down. Given a stream with known bytes, it should return an identical array. It should leave the source stream disposed. From a stream positioned partway through, it should return only the remaining bytes. Beyond that, a build plus a manual check of picking, capturing and removing a photo in the popup is enough.